Save file names such as "AccountFile.csv", "DollFile.csv" and "SaveFile.csv" are hard-coded as string literals wherever they are used, and scene names, prefab paths and the doll layer name are repeated the same way across many scripts. A typo or a rename breaks things silently. These names should be defined once and referenced from there, so renaming one stays safe and consistent.

In Utillity, the account save writes to "AccountFile.csv" and the doll save writes to "DollFile.csv". LoadAccount reads the same two literals back. SaveOption writes "SaveFile.csv" and LoadOption reads it. Each pair only works because both sides spell the name identically, with nothing tying them together. The same pattern shows up elsewhere: scene names like "02.LobbyScene" and "03.GameScene" are compared in SceneLoad and BackBtn, and prefab paths under "GamePrefabs/UI/..." are passed to Resources.Load in several UI scripts. The project already has an INI class, used for INI.Language, so I'll put the names there as static members: s_AccountSave, s_DollFile, s_SaveFile, the scene names, p_ prefab paths and s_DollLayer. I'll reference those instead of moving the strings into a local class.

The values have to stay exactly the same strings. Otherwise existing saves won't load, and scene comparisons in SceneLoad will stop matching. In Utillity, CreateText and LoadText themselves don't change; only their arguments do. The empty-list fallback in LoadAccount should still fire when a file is missing. A test should save an account and options, reload them, and confirm they round-trip. It should also check that each INI constant equals its previous literal.